The play-job world around the spawn point has no characters in it. The cage on the left is always empty, and nothing behind the player can be searched. That leaves the jobs that deal with talking to a caged NPC, freeing or using a captive, and looting a body with no setup to run against. We want a talkable guard locked in the cage and a dead guard behind the player whose pockets hold a food item. The existing radio and pickup lane should stay reachable and not clash with the new body.

Right now the world builder sets up prefab items on an inactive holder: the metal shard, the alarm wire, the pistol and the sack. It then places the trunk, the alarm box and a cage whose open, close and usage animations are StandingCage. Directly behind the player, at z of -1.8 facing 0 degrees with a 2.2 value, sits a PersonalRadio that gets a generated AudioClip as its song. Further back is a lane of pickups. The cage's m_capturedAI is never set and there is no enemy anywhere, so cage-occupant and body-search paths never run in play.

For the occupant I'll use the existing Enemy helper at the cage's position with a BTAIActivity and a configure callback. The callback rotates it -90 degrees to face out of the left-hand cage. It also adds a BTVoiceManager that can be talked to, named Scooter, whose m_conversationBT is a new BehaviorTree rooted in a BTAIActivity. That needs the BehaviorDesigner.Runtime and BehaviorDesigner.Samples usings. I could just place a voiced NPC in front of the cage. I won't, because the cage logic probably expects m_capturedAI to point at a BTEnemyCore, so I link the cage to the occupant's BTEnemyCore directly. Whether the occupant also needs cage state on its own side still needs a look in the cage code.

The body goes behind the player at z -1.1. It is a second Enemy with m_health set to 0 and a SearchBody component. The component uses ContentsBody text, and its initial contents are a single stale bread item. Both random min and max are 0, so nothing random is added on top and the contents stay deterministic. The bread needs a new prefab entry: a UseableInventoryObject built with the existing Item helper under the inactive prefabs holder, like the other items. Putting the body at -1.1 means the radio can't stay at -1.8 right behind it, because their use ranges would overlap. I'll move the radio to x 1, z -2.6, rotated -90 degrees and with the value dropped from 2.2 to 1.2. That puts it beside the lane instead of in the path. The lane comment still says "behind the radio", which stays roughly true. I'll update the header comment to describe the new layout.

Edge cases: a zero-health enemy may still tick its BTAIActivity or play hit reactions. It is worth checking that Enemy doesn't reset m_health after the callback runs. A test should pin down a few things. The cage's m_capturedAI equals the occupant's BTEnemyCore. The occupant's voice manager is talkable and has a conversation tree. Searching the body yields exactly the one bread item. The radio's new position keeps it usable without overlapping the body's use range.